StartLevel claims to throw when the level has no object tagged "Respawn", but callers cannot catch that error, so they cannot react to a broken level. The error should reach the caller directly, and the cursor should still lock after level setup finishes.

StartLevel is declared async void. In an async void method, an exception thrown before the first await is not raised to the caller. It goes to the synchronization context, where Unity most likely just logs it. So the missing-"Respawn" failure described in the doc comment never reaches the code that called StartLevel. The synchronous setup, from Time.timeScale and fogDensity through the spawn lookup and the PlayTime reset, needs to run as an ordinary void method. Only the awaited part should stay async void: OnStartLevelAsync, then CursorManager.ShowCursor(false) and whatever follows.

I could make StartLevel return a Task instead. But then the exception would be stored in the Task, and every caller would have to await or observe it. All callers would change, and some could silently drop the error. Splitting the method keeps the public signature.

Exceptions from OnStartLevelAsync still go through async void, so they still never reach the caller. The doc comment should say so.

A test should check two things. Calling StartLevel on a level without "Respawn" throws synchronously to the caller. A valid level still hides the cursor only after OnStartLevelAsync completes.